The disk health list sometimes shows extra "Disk N" rows with no real name and a size of 0. This happens when Win32_DiskDrive reports more disks than the Storage namespace does. These ghost entries confuse users and may affect the overall health summary. The list should show only real disks. It should still fall back to Win32_DiskDrive when the Storage namespace returns nothing.

Right now the loop runs to Math.Max(phys.Count, drives.Count). For every index past the end of phys, p is null. When phys is non-empty, d is then forced to null as well. Each of those rows ends up with no FriendlyName, no Model and no size. It falls through to Loc.K("disk") plus the index plus one, with size 0. It still takes part in building sums and worst, so a disk that is really listed once can appear a second time as an empty placeholder.

I want Storage's disks to lead whenever they exist. So the count should be phys.Count when that is above zero, and drives.Count only when phys is empty. With that rule p can only be null in the fallback case, and the d lookup becomes a plain drives[i], which is always in range there.

The cost is that a disk seen only by Win32_DiskDrive is no longer listed while Storage returns anything. Appending unmatched drives by Index is an alternative, but it adds matching logic I don't need for this fix.

A test should cover three cases. One phys entry with two drives should give exactly one row. Zero phys entries with two drives should give two rows named by Model. More phys entries than drives should still match by Index.